The code that draws elements still identifies element kinds through an old set of type names (wall, node, the three face variants, frame, corner, relation, restraint, spring). Other parts of the program, such as selection, the element-type filter and the colour map, use their own separate type lists for the same kinds. Having several parallel lists for one idea makes it easy for them to drift apart, so that an element picks up the wrong pen or brush. Element-kind checks in pen and brush lookup should use the one shared set of element types, and the drawing results should stay the same.

Today GetPen and GetBrush in CommonDrawings switch on element.Type and compare it against Element.enumElementType values with TList_ and TRC3_ prefixes. Apart from the face case in GetBrush, each case returns a selected or normal pen or brush depending on IsSelectedWall. In GetPen the three face values share one case that checks whether GetAsWallElement().Wall is set and WallIndex is above 0, and springs pick Spring0 pens by SpringType. In GetBrush the face case raises Error 200, and all springs share one brush pair.

The need is consolidation. ModelSelector, ElementTypeFilter and ColorMapItem are moving from Model.ETypes, Model.ElementType and Element.EType to a single ElementType enumeration. If the drawing code keeps comparing element.Type against the old enumElementType names, the kinds of element it recognises can fall out of step with the kinds the rest of the code uses. At worst an element would fall through to the wrong pen, or to no case at all. So both Select Case blocks should name the shared enumeration directly.

I could keep the old enum and add aliases, or cast between the two at the call site. Both keep two sources of truth alive, and a cast hides any mismatch in numeric values. Naming the shared values directly in each case is the same approach the other files take, so I'll do that. The mapping needs care because some names change meaning rather than just prefix. TList_Wall becomes Wall, TList_Node becomes Node and TList_Frame becomes Frame. The three face values become Panel, Body and Quad. TList_Corner becomes Vertex, TList_Relation becomes Interface, and TList_Restraint and TList_Spring become Restraint and Spring. I'm assuming Panel, Body and Quad correspond to TList_Face, TList_Face3 and TRC3_Face as a group. Whether Body really belongs with the wall-face pens is worth checking against how bodies were drawn before.

Everything inside the cases stays as it is: the wall-face test in GetPen, the SpringType selection of Spring0 pens, Error 200 for faces in GetBrush, and the single spring brush pair. The generic pen and brush returned before the Select Case are untouched too. Any types that have no case here, such as Joint, GRestraint, NLink and the load types, will reach whatever follows the last case exactly as before. That code still needs a look to be sure it behaves sensibly for them.

Other code probably also depends on the old enumerations. Anything that stores or compares element types as Integer needs a look, since ElementTypeFilter and ColorMapItem take plain integers. The same applies to anything saved to disk, where a difference in numeric values between the old and new enums would matter silently. Once nothing refers to enumElementType, ETypes or EType, those enums can go, but I need a search across the project first. element.Type must also actually return values of the shared enumeration, or these comparisons will never match.

A test should build one element of each handled type, both selected and unselected, and confirm the expected pen and brush comes back. For faces it should cover a face with a wall and WallIndex above 0, one with WallIndex 0, and one with no wall, to pin down the Face and Face0 choice. It should check that GetBrush still raises error 200 for Panel, Body and Quad. For springs it should check that SpringType 7 through 10 get the Spring0 pens while other values, including unlisted ones, get the normal spring pens.